Tapping Smart Signals in the menu does nothing. It should open the signals screen if the user has already agreed to the Smart Signals terms and conditions, or the terms screen if they have not. The command should also behave like the other menu and market commands: it should keep the shared action-source and invocation-origin handling, and its navigation should be guarded.

Today the builder has a private PerformSmartSignalsClickedCommandBuilderAction that reads the stored terms answer and then navigates to one of two screens. Nothing in the builder connects it to the command's execution hook, so a click probably never reaches it. The OnActionSourceAttached and OnInvocationOriginAttached overrides are empty and never call base, so whatever the base class does with those values is silently dropped. I'll override ExecuteCommandAction to return that method, the same way the market and account-options builders now do, and have both attach hooks call base.

Inside the method, I'll read the answer through the generic Get<bool> with the ClientPreferencesKeys.SignalsTermsAndConditions key instead of HasViewedSignalsTermsAndConditions. I still need to check that the key maps to the same stored value and that the wrapped result's Value is false when nothing is stored. Either way, the user should land on the terms screen. The terms navigation moves to ExecuteGuarded to match the market command, and I should check whether the signals branch needs the same treatment. The cancellation token isn't forwarded yet. I also need to confirm that CancellationToken resolves, because the imports shown for this file include System.Threading.Tasks but not System.Threading. Tests should cover three things: one click triggers exactly one navigation per branch, the terms branch goes through ExecuteGuarded, and both attach hooks reach the base class.